In the example app, the section map docked on the right of the window is cramped at its current width, so the map is hard to read. The map panel should be wider, and the window should grow too, so the cross-section area in the middle keeps enough room.

Right now the example form opens at 1450 by 850. The SectionMap and its SectionMapToolbar sit in mapPanel, which is docked to the right at a width of 250. The SectionBox fills whatever space is left. At 250 pixels the map is too narrow to be useful. I'm widening mapPanel to 300. If I only did that, the fill-docked section box would lose 50 pixels, so I'm also raising the form width from 1450 to 1500. The extra width all goes to the map, and the centre area stays about the same size. Height is fine and stays at 850.

A related map test checks how far one wheel step pans. Its lower bound was written with a literal 250, which matches the old panel width, so a test that depends on the layout width is fragile. I'm loosening it to require only a clear shift of more than 10 pixels. The test still checks that the scale is unchanged and that zooming in widens the span.